The doc comments on FileRowItem's length indicators still read like notes from a requirements list ("requirement:", "Requirements:"). They should describe the behaviour plainly and stand on their own, so readers see what the properties do. The comments need rewording only; the properties' behaviour stays as it is.

TitleLengthText gives "—" until HasGeneratedMetadata is true and otherwise gives the TitleLength count. Its summary calls this a requirement in parentheses. TitleLengthSeverity has a summary that starts "Ok / Warning / Exceeded. Requirements:" and then lists the rules: no severity before generation, no warning at exactly the limit, Warning within limit+5, Exceeded above that and always above 200. The rules themselves are right. The trouble is only the wording, which points to a spec instead of describing the property. I'll drop the "requirement" framing and keep every rule word for word, so the comment still matches the expression underneath it.

Nothing outside the comments changes. The getters, DescriptionLengthText, and the severity logic stay the same, so I don't need new tests. The other files in this change probably get the same kind of cleanup, and I'll check they read consistently.